When saving a part program fails (for example, because a construct line has no features chosen yet), the program is still marked as saved. The user can then close it without a warning and lose work. A failed save should leave the program marked changed.

In the save routine, the XML document is written even when m_CurrentProgram.Save returns false, and that result goes into rv and back to the caller. The dirty flag, globalManager._isDirty, is cleared whenever bTempSave is false, whatever rv holds. So a save that reports failure still makes the program look clean. The fix is to clear the flag only when the save is non-temporary and rv is true. I leave the writing of the document as it is, because the comments say it happens regardless. Only the flag reset is wrong.

The reload path higher up calls SaveProgramAs on the program's own path before reloading, and its comment assumes the save always clears the dirty flag. I'll update that comment to say the flag is cleared only on success. The test should create a program, add a PCD_Construct_Line construct with no features, and assert two things: SaveProgramAs returns false, and GlobalManager.IsDirtyFile stays true.